In the asset panel, double-clicking the grid while two rows are selected has no single asset to open. It should open no asset window and should instead show the user a message titled "Insufficient Rights", so the user is not left guessing.

The panel's grid already opens the selected asset on a double-click. The existing test shows this: WS-004 opens in "assetWindow". When a second row, the one whose AssetId is 5, is also selected, the handler has no single asset to open. It should not pick one or fail silently. The wanted outcome is a message box titled "Insufficient Rights" and no asset window. I make the double-click path check the selection count before opening anything. I also need to check that the grid really keeps both rows selected when a second row is marked.

A real double-click raises both DoubleClick and MouseDoubleClick. The licence grid test now expects its licence to open only once, so I should probably guard the asset grid's handler against the same double firing. The test for this file drives OnDoubleClick through reflection, the way the control itself raises the event. It answers the next modal form by capturing its Text and closing it. It asserts that the text equals "Insufficient Rights" and that Application.OpenForms holds no "assetWindow" afterwards.